The interop classes for the Structors, Structor and SyncTree event sources in the RTE namespace cannot be used to subscribe to their events. Each class already declares its Raise methods, but nothing lets a caller attach or detach handlers for the events its event interface declares, such as Added, Removed, MovedModel or ProhibitPairing. The NavAccMapEvents class is being fixed in the same way. Each of these classes should let handlers be attached and detached for every event its interface lists, with the matching delegate types, so client code can listen to these sources.

Each of these three classes currently declares only extern Raise methods with DispIds and COM marshalling attributes. One takes an IStructor and raises Removed. One raises MovedModel with an ISyncPair, a ref modifier count and a ref rteSyncStatus. One raises ProhibitPairing with ref Items and a ref bool. The coclass interfaces in the RTE namespace pair the underscore interface with an __X_Event interface, for example AccessorEvents : _AccessorEvents, __AccessorEvents_Event. So each *Class type that names such an interface as a base takes on a set of events it has to provide. For the Structors, Structor and SyncTree sources, nothing in the class gives a handler-subscription path for those events. That is the gap.

My fix is to give each class an add_ and a remove_ accessor for every event, typed with the matching delegate, for example __StructorEvents_MovedModelEventHandler or __SyncTreeEvents_CreatedSyncPairEventHandler. I make them public virtual extern with MethodImplOptions.InternalCall, the same way the Raise methods are declared. The runtime backs them the way it backs the rest of the COM surface, so the class carries no event storage or connection-point logic of its own. One could also write field-like C# events, which would give the compiler's own delegate storage. That would quietly disconnect subscribers from the COM source, because handlers would pile up in a managed field and the host would never call them. Keeping every member extern keeps the class a thin declaration. It also matches the NavAccMapEvents class, which gets the same Removed/Added pairs. I still need a build to confirm the compiler accepts these accessors as the implementation of the interface events and raises no missing-member complaint.

The event lists have to match the __X_Event interfaces exactly. For Structors that means Removed, Added and GettingStructor. For Structor it is MovedModel, MovingModel, MovedCode, MovingCode, the Rekinded/Rekinding pairs for model and code, the Deleted/Deleting pairs, the Created/Creating pairs, and GettingStructor. For SyncTree it is ProhibitPairing, SelectionChanged, ReleasingTree, MatchedSingles, MatchingSingles, FindingSyncPair, DeletedChildren, DeletingSyncPair, ChangedSyncPair and CreatedSyncPair. GettingStructor appears in both the Structors and Structor sources with different delegate types, __StructorsEvents_ vs __StructorEvents_. A copy-paste slip there would compile against the wrong delegate and fail only at subscription time, so I want to check it carefully.

Every delegate type named here has to exist in the namespace. So do the __X_Event interfaces that declare these events. The files holding them need a look, and so does the sink helper for SyncTree. There is a left-out copy typed against object, and the one in SyncTreeEvents.cs is said to match RTE.4.cs. The accessor signatures here should agree with the typed copy, since that is the one in the build.

Order and placement matter little at runtime. I still add the accessors after the existing Raise methods in each class, so the DispId-bearing members stay where they are and nothing about their ids or marshalling changes. The new accessors carry no DispId. They belong to the managed event surface, not the dispatch interface.

A test should use reflection on each of the three classes. For every event on the corresponding __X_Event interface, it should check that an add_ and a remove_ method exist, are public and virtual, and take exactly the interface's delegate type. The two GettingStructor cases should be checked against their distinct delegate types. The test should also confirm that the existing Raise methods keep their DispIds. If a COM host is available, attaching and then detaching a handler on one event per class would show that subscription reaches the source and is released cleanly.